The time-and-attendance dataset code has small readability problems. Some temporaries are used only once. In places, magic numbers stand in for named enum values. Clean these up across the calculation classes so the logic reads directly, with no change in behaviour.

In this spot the code copies the result of ddr.GetDayDefinitionPeriodsRows() into a local array, ddprs. That array is used only once, as the source of the foreach that sorts each period row by its PeriodType. Break rows go into _breaks, and rows of other types are ignored. The local adds a line and a name but nothing else, so I'll iterate the call directly. The method is called once either way, and the order of rows reaching the switch is unchanged. _used is still reset before the loop.

This is part of a wider tidy-up. Single-use locals get inlined elsewhere too, and literals 0–3 in comparisons and assignments become casts of named enums like RoundType, OvertimeCalcType and WorkingTimeTypeEnum. The enum values need to match the old literals exactly. Tests should confirm that a day definition's break and overtime periods are collected exactly as before.